When the hint tutorial is up over the board, a swipe from the test host still reaches the input plane, so moves happen behind the tutorial veil. A real player can't swipe through that veil, so the host should treat the tutorial as covering the board and refuse the swipe.

Today Host.Swipe only refuses a swipe when some menu in scene.menus.all is active in the hierarchy, visible, and not the GameMenu. The hint tutorial is probably part of the GameMenu rather than a menu of its own, so it never trips that check. When its veil is in front, the swipe still goes through. I could look for the veil among the menus, but it probably isn't listed there. The simpler fix is a second condition that asks scene.menus.Get<GameMenu>().hintTutorial whether it is InForeground(). If so, the swipe gets the same "a menu covers the board" message and early return. The comment should name the veil as well.

A test should set up the tutorial in the foreground with no other menu open and check that the swipe is rejected with that message. It should also check that the swipe goes through once the tutorial leaves the foreground. The time source is changing at the same time, from Unix epoch milliseconds to real time since the app started. If InForeground or its animation timing reads Times.Now, that needs a look, and a test may need to wait on real time.